The dialog for linking a tri connector to a target potential no longer builds against the current circuit model. It still refers to project, circuit, option and main-window members that the model does not have, and to a few settings that do not exist here. The dialog needs to compile and work again. It should list the tri connectors that carry a potential, sort and label them by each page's designation prefix, place the identifier and target labels the way the rest of the application does, and use the current junction style picker. Until then the whole feature is unusable.

Right now EDrawPotential talks to an API that is not there. It walks prj.Circuits and calls ShortCircuitDesignation. It filters components on ObjectType.PotentialTriangle, IsTarget and Excluded. It reads mainFrame.global_opts for filter_by_medium, propagate_targets and browse_opts. It also uses forms, std_opts, SetHighlight, SearchMakeObjectVisible, circ.Undo, FTCircuit.LayerInfo and a TriConStyleSelector control. None of this compiles against the current model, so the dialog is dead.

Most of these have a direct counterpart, so I mainly need to map them. The project's circuit collection is _f4377_, which can be enumerated and also provides GetDesignationPrefix. The kind becomes ObjectType.TriConnector and IsTarget becomes HasPotential. The undo call is _f3012_ and the registry of open forms is _f1aa3_. The text-link options are _f132f_, the browse options are _f1aa9_._f22fb_, and highlighting goes through _f352f_ with _f3522_.AnimatedHighlighted. Focusing the target uses FocusComponent. The layer type is _c165_ and GetPotentialTris forwards to GetPotentialTriConnectors. What some of these names mean is unclear, but how they are used matches what the dialog needs.

There is one semantic shift. circDesignation and the value passed to PotentialComparer used to be Designation. Both become GetDesignationPrefix, which keeps the comparer comparing like with like. When prj is null the comparer gets an empty string. I should check that this still sorts the current page's connectors sensibly.

Some features have no counterpart at all. These are the medium filter, the excluded flag on tri connectors, target propagation, and ShowNone on the style picker. I will fence them out behind an undefined conditional symbol instead of deleting them, so the intent stays readable next to the code that replaces it. The effects need to be clear. The medium stays _c2f4_.NA in all three places that build the list, so nothing is filtered by medium. CollectConnectedTris no longer stops at excluded connectors. GetTriConsAndLockCircs no longer skips them either. Applying never propagates targets to connected tris. The junction picker offers "none" on its own.

Text placement is the biggest rewrite. The current code builds Text components by hand from GetIdentifierTextStyle and relative points, then calls UpdateDesignation and ArrangeIdentifierText. I will replace this with the circuit's attribute label maker, _f2de9_. It places the identifier to the east using att_des, and the target attribute from _f34ec_(FTConst.AttrTarget) to the south, both with the default frame style. Because the label maker places the text itself, UpdateDesignation and ArrangeIdentifierText go away with it. Once that is done, I need to check whether the LinkAttributeText bookkeeping that followed the old code still applies.

Outside the logic there are two more changes. The resource manager becomes BlankImageComponentResourceManager, as in other dialogs. The style field and its construction in InitializeComponent switch to CompCtrls.JunctionStyleControl.

A test should pin down several things. The target list holds only TriConnector components with HasPotential and never the edited component's own ID. This must hold both for a page inside a project and for a standalone circuit that gets the dummy FTProject. Entries from other pages carry their prefix. Ticking "display ID" or "display target" creates a single label. Cancelling the rename prompt rolls back this circuit and keeps the dialog open. "Go to target" highlights a visible target and focuses it.